In the relation packet handler, the find-friend and friend-recommend replies are each handled by their own copy of the same parse, broadcast and end-parse block. When one copy gets fixed or changed, the other can easily be missed. Both replies should go through one shared path. Each should still be broadcast under its existing messenger key, and the parsed packet should always be released afterward.

Right now the switch in the S2C handler has two nearly identical inline blocks. For FIND_FRIEND, one parses a KRELATION_S2C_FIND_FRIEND with Protocol.Parse, broadcasts it through Messenger under MessengerKeyDefine.FindFriendResult, and calls Protocol.EndParse in a finally. The FRIEND_RECOMMEND block does exactly the same with KRELATION_S2C_FRIEND_RECOMMEND and FriendRecommends. The only differences are the packet type and the key. That makes a generic private static helper over T the natural shape: it takes the key, the packet and the offset. I'm giving it the constraint where T : Protocol, new(). I should confirm that this matches the constraints Protocol.Parse<T> and Messenger<T> actually declare, or the helper won't compile.

The try/finally stays inside the helper. A listener that throws still lets EndParse run, and the result is still only valid while it is being broadcast, so listeners must not hold onto it. Other cases such as OnRequestAddFriend keep their own handling because they do more than broadcast. A test should pin three things for each opcode: the right key receives a parsed object of the right type, EndParse is called exactly once, and it is still called when a subscriber throws.